The grid column setup in this client form still assigns `columnSpecialType` through an older `ColumnSpecialType.DEFAULT` spelling for the site ID and active columns. Other forms use various other old spellings for the same setting. Column special types should be named one consistent way across the client, so these forms build against the current framework. The columns' default-value behaviour for new rows must stay the same.

Right now `colSiteID` and `colActive` set `columnSpecialType` to `ColumnSpecialType.DEFAULT`. That matches their intent, because both also set a `columnDefaultValue`. The site ID comes from `MainSDIForm.appObject.SiteID` and the active flag starts as "False". The trouble is the naming. Sibling forms express the same setting as `ColumnInfo.SPECIAL_TYPE.CHECKBOX`, `(int)SpecialTypes.Checkbox` or `columnSpecialTypes.special1`, all for columns that carry a default value. I'm moving every one of these to the single framework value, `Tortara.Framework.Forms.ColumnSpecialTypes.ParameterDefault`. I write it fully qualified rather than adding a using directive, because other framework namespaces already contain similarly named types. The same approach is being used for `BiometricTypes` and `PatientSelection`.

This file needs nothing beyond the two assignments. The default values, parameter names and directions stay as they are. I still need to confirm that `ParameterDefault` is what actually makes the grid apply `columnDefaultValue` on new rows. I also need to check whether any code relied on the old checkbox distinction. A test should create a new row and assert that the site ID equals the current site and that active is false. It should also confirm that saving passes `@site_id` and `@active` unchanged.